The RSS feed page has several small state bugs. After the "No Chinese text" alert, the busy indicator stays on screen. An item that has just been saved does not appear in the saved items list until the page is reloaded. The feed picker also goes stale when feeds change in settings, and it loses the current selection. The page should stay consistent without the user having to leave and come back.

In the loader loop, each feed's items are turned into FeedLVViewModel objects inside the ThreadHelper.DoOnMainThread callback. allItems.AddRange also runs inside that callback. allItems is therefore filled only when the main thread gets around to it, so anything that reads it after the awaited loop may see it incomplete. I'll build the view models and add them to allItems right away on the loading path. Only the ShownFeedItems filtering and AddToShownIfFitsCriteria stay on the main thread, since that work touches bound UI collections. Whether allItems is read from other threads at the same time still needs a look.

On save, vm.Item.SaveNew() persists the item but nothing updates SavedFeedItems, so the saved list stays stale. I'll add the item on the main thread after the save.

In the no-Chinese-text branch, the early return skips hiding Parent.BusyIndicator. I'll hide it before returning.

The page also builds the picker items once in its constructor. I'll move that into the appearing handler. Because resetting ItemsSource fires SelectedIndexChanged, I'll guard it with inPicker and restore the prior selection. Math.Max(0, IndexOf) falls back to "All RSS feeds" when the selected feed was removed.

Tests should cover four things: the indicator hides after the alert, a saved item shows up in SavedFeedItems, the picker selection survives a feed list refresh, and a deleted feed resets the picker to the first entry.